On the Request Off page, in Specific Time mode, reopening the From Time picker and confirming without changing the time resets To Time to the From value. A request set to 10:00–14:00 then loses its end time. To Time should only follow From Time when From Time actually changes.

The PropertyChanged handler on pickerFromTime copies pickerFromTime.Time into pickerToTime.Time on every property notification, not just on time changes. Opening the picker and dismissing it probably raises other notifications, such as focus or layout properties. Each of those overwrites a To Time the user already chose. Reopening From Time and keeping 10:00 is enough to lose 14:00. I could drop the sync entirely, but copying From into To on a real change is useful defaulting, so I keep it. The handler should act only when e.PropertyName equals TimePicker.TimeProperty.PropertyName.

Whether setting the same time raises a Time notification at all still needs a look. If it does, the copy would still fire, and To would be overwritten with From's time even though From did not change. I extend the existing Specific Time test. After setting From to 10:00 and To to 14:00, it sets From to 10:00 again, submits, and checks that the displayed and stored times stay 10:00 and 14:00.